The Bench button helper's optional style argument is called "size", but callers pass more than a size through it: "sm ghost" and "sm danger" set the look as well as the size. The name misleads anyone writing a new button. The argument should be named for what it holds, a set of style kinds, and every button in the graph toolbar should keep its present look.

In the graph toolbar, the Comment, Tidy and Fit buttons pass "sm ghost" through the named argument size of BenchLook.Btn. The zoom buttons give the same string by position, after an icon name. So the string is a space-separated list of style classes, a size plus a variant such as ghost. The name size only covers half of that. I am renaming the parameter to kinds on BenchLook.Btn. Passing the string by position everywhere would also work, but then every call without an icon would need an explicit null, and it is harder to read than a named argument with an honest name.

C# named arguments bind at compile time, so every call that writes size: breaks the build once the parameter changes. Each one has to become kinds:. That covers the three here and, probably, more in the side panel, the change list and the paged list, which I still need to search for. Calls that pass the string by position are unaffected. The Fit button keeps its lambda, which narrows to the picked items when the selection is not empty. The new name should leave behaviour alone, so the useful check is a clean build plus a look that the toolbar buttons still carry their sm and ghost classes.